Tidy up the process-logging calls in the mailing service's campaign sending. They use interpolated strings with nothing to interpolate, LINQ Count() on a List, and a redundant "?? null". This is noise that analyzers flag and readers trip over. Behaviour should stay exactly the same.

Two logging calls in SendPendingCampaigns and SendDeliveries pass $"SendDeliveries" to Logg.BeginProcess. The string has no placeholders, so the $ prefix does nothing. In SendDeliveries, the TotalPendingDeliveries value is built with pendingDeliveries?.Count().ToString() ?? null. Because pendingDeliveries is a List<MailDelivery>, the Count property is available directly and avoids a call through the Enumerable extension. The "?? null" turns a null result into null, which changes nothing.

I'll drop the $ and use a plain literal. I'll write pendingDeliveries?.Count.ToString() without the coalesce. The null-conditional still gives null for a null list, so the existing comment that a null list logs a null total stays true. The later check on pendingDeliveries != null and Count > 0 is unchanged. No behaviour changes, so the main thing to confirm is that the logged dictionary still holds null for a null list and the count for a populated one.